The My Documents tab project carries stale using directives that point at the separate ScrollableImage/viewer/displayer libraries. These imports reference namespaces the tab should not depend on and get in the way of building it cleanly. They should go, with the tab still building and behaving the same.

This file imports six namespaces from the IXVEVO.ScrollableImage family, namely Assets, Trays, Trays.Gallery, ScrollableImageViewer, ScrollableImageDisplayer and ScrollableImage.Gallery.Asset. Nothing the file still needs comes from them. Its real dependencies are System.Windows.Forms, the OneVoice controls, the LEAD drawing and codec namespaces and LTANNLib, and all of those stay. The same tidy-up is going through sibling files in the MyDocsTab namespace, one of which is dropping its own ScrollableImage.Assets import, while others drop other unused imports. So I remove just these six directives and touch nothing else here.

The risk is that some type in this file was resolving through one of those namespaces, or that a dropped namespace was settling an ambiguous simple name such as Control. The other files handle ambiguity with explicit aliases, so I need to compile and check that every name here still resolves, adding an alias if one does not. No behaviour should change, so a clean build plus a quick open of a document in the tab is the check.